The session store still maps project rows through an extension on the row itself. It also encodes the session kind by hand before it filters sessions by kind. Both should go through the shared row codec and the stored kind column, so the mapping stays consistent with the other read paths.

Right now the project listing turns each row into a project by calling row.ToProject, passing the root session picked with GetValueOrDefault. The other read paths, such as tool results and human questions, go through SessionRowCodec.Read* helpers. I'm moving project mapping to SessionRowCodec.ReadProject(row, session) so all the decoding lives in one place. I'm keeping the GetValueOrDefault behaviour as it is, including the noted throw from ToDictionaryAsync when a project has two root project-kind sessions.

The kind filter currently calls SessionRowCodec.Encode(kind.Value) and compares that to row.Kind. Since the column now matches the kind type directly, I can compare kind.Value as it is, and EF can translate that. The comment saying the kind is encoded before the query is now stale and needs updating. The filter should still exclude branched sessions, meaning those with a SourceSessionId. A test should pin down three things: filtering by kind returns only unbranched sessions of that kind, no kind returns branches as well, and a project with no root session still maps with the default session id.